The TV and radio are given hard-coded sentence counts (5 and 4) that are set apart from the lines they actually receive. If the number of loaded lines changes, the count goes stale, and playback can skip lines or run past the end. The count should always match the loaded lines.

Right now the setup fills `tv.sentences` from `Lines("News", 5)` and `radio.sentences` from `Lines("Radio news", 4)`, then writes literal 5 and 4 into `totalSentences`. The same number is stated twice, and nothing keeps the two in step. If someone edits one and forgets the other, the counter disagrees with the array. `totalSentences` probably bounds indexing into `sentences` and `sentenceAudio`, so too large a count would probably walk off the end and too small a one would drop lines. The rest of the TV and radio setup stays as it is.

I could pull each count into a shared local, but deriving `totalSentences` from `sentences.Length` removes the duplication entirely. It also stays correct if `Lines` ever returns fewer entries than asked for. `sentenceAudio` is built from the same array, so the lengths line up. A test should check that the TV speaks every news line and the radio every radio line, with none skipped or repeated.